Building-loading helpers call AssetHandler.LoadData with two explicit null arguments for the animated-object and action lists. This is noisy and casts nulls to List types just to satisfy the signature. The calls should read as a plain load by asset info alone, with behaviour unchanged.

In both generic building-loading helpers, the surrogate comes from AssetHandler.LoadData<TSurrogate>(assetInfo, (List<IAnimated>) null, (List<Action>) null). The casts are there only to pick an overload or fill required parameters. These call sites never use animation or post-load action collection, so the extra arguments add nothing. I want a single-argument call, which means AssetHandler.LoadData has to accept just the asset info. Probably that means optional parameters defaulting to null, or a convenience overload that forwards nulls. I'd avoid a separate overload if it makes overload resolution ambiguous against other existing signatures, and I still need to check that.

The null-handling inside LoadData has to stay exactly as it is. Other callers that pass real lists must keep working. Elsewhere in the project there are probably more calls with the same explicit nulls, and those should get the same cleanup. A test should show that loading a building surrogate with only the asset info gives the same result as passing nulls explicitly.